The generated data contract classes under PELMEDEX.ICWS, such as UpdateOperationResultDataContract and TimeZonesResultDataContract, refer to framework types as `System.Uri`, `System.Collections.Generic.List<...>`, `System.Func<...>` and so on. C# resolves those names against the enclosing PELMEDEX namespaces before the global one. If any namespace or type named `System` exists along that chain, these files stop compiling or bind to the wrong types. The generated contracts should always reach the .NET framework types, whatever namespaces are added to the project. Their JSON reading and writing behaviour must stay exactly as it is.

Inside `namespace PELMEDEX.ICWS.Configuration`, this class names framework types by a partial path: `System.Uri`, `System.String`, `System.Collections.Generic.List<LicenseErrorDataContract>`, `System.Collections.Generic.IDictionary<string, object>` and `System.Func<...>`. The same applies to the using directives for `System.Collections` and `System.Collections.Generic`, which sit inside the namespace block. The compiler looks up the leading `System` from the innermost namespace outward, trying `PELMEDEX.ICWS.Configuration.System`, then `PELMEDEX.ICWS.System`, then `PELMEDEX.System`, and only then the global `System`. Today that works only because nothing along that chain is called `System`. The contract set keeps growing, and a configuration area named System is plausible, so a sibling namespace or type with that name would silently capture every one of these references.

The fix is to anchor each framework reference at the root with `global::`. That covers the field types, the property types, the constructor and `ConvertFromJson` parameter types, the generic arguments to `SetValue` and `AddMember`, the local `factory` variable in `ConvertFromJson`, the `_SubtypeFactories` field and the `RegisterSubtype` signature. It also covers the two collection using directives.

I considered just removing the qualification and relying on the using directives. That would not help, because those directives are inside the namespace and are resolved the same outward way. Renaming any future namespace is not a real option for generated code either, because the generator should not limit what the rest of the project may be called. `global::` is the one form that cannot be shadowed. It also keeps the output fully qualified, so it stays diffable against the sibling contracts, which need the same treatment. TimeZonesResultDataContract and AlertCatalogChangedMessageDataContract get the identical rewrite, and probably every other generated contract does too.

Some edge cases are left. The bare `using System;` at the top stays as it is, and so does the unqualified `new Dictionary<...>` in the `_SubtypeFactories` initializer. That initializer now depends on the anchored `using global::System.Collections.Generic`. I still need to check that no bare framework name in these files depends on `using System;` binding to the real namespace, because that directive would resolve to an inner `System` if one ever appeared. Keywords like `string` and `object` are unaffected. The `PELMEDEX.ICWS.Configuration.LicenseErrorDataContract.ConvertFromJson` reference keeps its plain qualification, which is fine unless a nested `PELMEDEX` ever appears. The hand-written contracts, such as the new RoleDataContract, use top-level usings outside the namespace and short type names. Those resolve differently and probably do not need this.

Behaviour must not move at all. The comments in the constructor and in `AddMembers` stress that Id is read and written with `JsonBuilderOptions.None`, while Uri and LicenseProblems use `IgnoreIfNull` on both sides. Each licence problem goes through `LicenseErrorDataContract.ConvertFromJson`, so registered subtypes survive inside the list. `ConvertFromJson` prefers a registered factory only when a type name is present and registered, and otherwise builds this class. `RegisterSubtype` overwrites an earlier registration for the same name. All of that stays as it is; only the spelling of the type names changes.

A test should pin down two things. The first is compilation: a test project or fixture declaring a `PELMEDEX.ICWS.System` namespace, or a `System` namespace under Configuration, should still build these contracts and bind `Uri`, `List<>`, `Func<>` and `IDictionary<>` to the framework types. The second is unchanged behaviour: round-trip a JSON object through `ConvertFromJson` and `AddMembers`. It should confirm that a null Uri or LicenseProblems is omitted under `IgnoreIfNull`, that Id follows `None`, that list elements come back as their registered subtypes, and that a registered factory is used only for a known type name.